The AlignTop and AlignBottom extensions on UIView do not do what their names say. AlignTop moves the view to y = 0 and treats its argument as a height. AlignBottom sets the top and wipes the height to zero. Callers need AlignTop to place the top edge at a given y, and AlignBottom to place the bottom edge at a given y.

Right now AlignTop(view, height) sets the frame height to its argument and forces Y to 0. The doc comment even admits the argument becomes a height rather than a top edge. AlignBottom(view, top) sets Y to its argument and resets Height to 0f, with a comment saying constraints will override the height. Both are misnamed in practice. For AlignTop I only want to assign frame.Y = top and leave the height alone, so the view moves without resizing. For AlignBottom I'm choosing to keep the top edge where it is and stretch or shrink to the new bottom, so Height = bottom - frame.Y. Translating the view would be the other option, but keeping the top matches how these align helpers would pair up: AlignTop, then AlignBottom.

If bottom is above the current top, the height goes negative. I'm not clamping it, so that case needs noting. Existing callers relied on the old meanings: a height passed to AlignTop, a top passed to AlignBottom. Every call site probably needs checking and updating. Tests should assert that AlignTop changes only Y, and that AlignBottom leaves Y unchanged and makes Y + Height equal bottom.